The MDaemon, MailEnable and Merak provider tests each carry their own copy of the same helper code. Each copy opens a dump the way 012 does and lets the provider fill it. Each reads the dump back as sorted "folder|flags|subject" lines, and the MailEnable and Merak tests also restore the messages the way 012 does. Because the copies are identical, a fix or change to how the tests drive 012's dump writer or reader has to be made in several places, and they can drift apart. These test helpers should live in one shared place that every provider test uses. Test behaviour must stay the same.

Today the MDaemon test builds a MailBackupWriter over a MailBackupFileContentWriter and calls BeginDump and BeginDumpAccount for Alice. It then invokes the private loadMessages by reflection and unwraps any TargetInvocationException. EndDumpAccount and EndDump run in a finally. Afterwards it opens the zip with SharpZipLib and reads MailMigrator.xml. For each MessageFile it takes the subject from the body's second CRLF line and builds the folder|flags|subject strings, which it sorts ordinally. The MailEnable and Merak tests contain the same backup and dumped code, plus an identical restore loop over MailBackupReader. I want one internal static class, ProviderDumps, in a ProviderTests namespace that each test file imports. It will have Backup(zip, account, callback), Dumped(zip) and Restore(zip, callback). The callbacks keep the provider-specific part, meaning which private method gets invoked, in each test.

The MDaemon case is a bit awkward. loadMessages takes the writer as one of its arguments and also writes back msgCount and errCount through the args array, at indices 4 and 5. The writer therefore can't go into args up front. I'll create args with null at index 2 and set args[2] = writer inside the lambda before the reflective Invoke. Once Backup returns, I read args[4] and args[5] as before. The unwrapping of TargetInvocationException stays inside the lambda, so the real inner exception still reaches the test. Backup's finally still closes the dump account and the dump even when the provider throws, just as the old code did.

Restore has to keep the exact semantics. It calls NextAccount once, hands every message to the callback, and records MailMessageFlagsToString under the lowercased UID. EndRestore runs in a finally. The using lines for Xml and ZipFile in this file are probably no longer needed after the move, but they are harmless to leave. The existing tests are the check: their expected dump lines, message and error counts, and restored flags should pass unchanged.